The member on the document's ListGroup that returns the root catalog dictionary is named `DisableBitmap`. That name says nothing about what it holds, and readers confuse it with an unrelated switch. Callers that reach the catalog should use a name that plainly says "catalog", so the code reads correctly.

In this file, two places get page-level indirect objects through `_document.ListGroup.DisableBitmap.CollectPageObjects(...)`. One passes the content stream container and the other passes an xobject. The returned dictionary then drives object numbering, starting from `BeginSaveContext.NextObjectNumber`. The member is the catalog, yet its name suggests a bitmap toggle. It is used the same way across the forms, outlines, page-collection and portfolio code, which read and write `/Pages`, `/Outlines`, `/AcroForm`, `/Version` and `/Names` through it.

I am renaming it to `Catalog` instead of adding an alias, because an alias would leave two names for one object. This is a rename only, so what `CollectPageObjects` returns and how the numbering loop uses it stay the same. Every reference must move at once, or the project will not build. Related renames also go through: `ReduceStub` becomes `Parser` and `ExtractNetwork` becomes `WriteFile`. Existing save tests should still produce output identical to today's, object numbers included.